Two lot commands, tg editlot and tg createlot's pick inside an existing lot, each write the edited lot back to its cell and update the drawing plan's matching entry, using their own hand-copied code. The two copies can drift apart, so a fix made to one path may silently miss the other and leave the cell data and the plan inconsistent. Both paths should store an edited lot in exactly the same way, defined once.

Today, after the dialog values are copied onto the lot, each command serializes the lot with SaveToMemory. It then pushes the bytes through TGXAttribute.UpdateConstructionData for the element id and walks the Lots of the block given by LotPlanIdx and BlockIdx. Any entry whose ElementId matches is replaced with the edited lot, and CurrentDrawingDoc.Changed is set. The edit command takes the id from foundElement.ID cast to ulong; the create command's pick path already has it as eID. Otherwise the sequences match, so they can be shared with no change in behaviour.

I'll pull the sequence into an internal static helper on TGLotEditionCmd, so the create command can call it without an instance. It will take the model, the drawing document, the CPTGLot and the element id. Passing the drawing explicitly rather than reaching for CurrentDrawingDoc keeps it independent of which command is running. The id goes in as a ulong, so the edit path keeps its cast at the call site. Every matching entry is still replaced, not only the first, and Changed is set even if nothing matched, as now. A test should check, for both commands, that the cell's construction data and the plan entry with that element id both hold the edited values afterwards, and that the document is marked changed.